When two driver packages given to the boot CD builder share a file name without extension (for example, the same name in different folders, or different extensions), they unpack into the same directory. One overwrites or deletes the other. Each package should get its own unpacked folder so every driver ends up on the CD.

Today, for each driver package, the method builds the unpacked path by joining UnpackedDriversDirectory with Path.GetFileNameWithoutExtension(driverPackage). It then calls SafeDeleteDirectory on that path before unpacking. If two packages reduce to the same name, the second one wipes the first one's directory. Then the INF descriptions gathered for the first package probably point at files that no longer exist or belong to the other package.

I'll track the paths already handed out in a HashSet with OrdinalIgnoreCase comparison, since Windows paths are case-insensitive. On a collision I append "_1", "_2" and so on until Add succeeds. That keeps the common case unchanged and avoids hashing or GUID names that would make folders hard to read. A generated suffix could itself clash with a later package whose real name ends in "_1". The set also catches that case, because the suffixed path is added too. A test should feed two packages with the same base name and check that each gets its own directory and that both sets of INF files are kept.